Controlled links are never tracked by the live PubNub channel, so the hourly default fallback drops them and their activity is never picked up. The fallback should also cover models the live channel does not track, while still leaving out models it reports as not subscribed.

Today, models that the default event source reports as EventsPresent are intersected with pubnubNotActiveModels. That keeps the fallback to models PubNub is subscribed to but has heard nothing from. A controlled link never appears in any PubNub status list, so the intersection always drops it. Activity the default source finds on those links is lost. The filter is an allow-list of PubNub-known quiet models, and it should instead be a deny-list. I'll take everything the default source reports as active, except the models PubNub says are not subscribed. I'll do that with Except against pubnubDisconnectedModels and rewrite the comment to match.

I still need to check how pubnubDisconnectedModels is built, and make sure it covers only models that are not subscribed. I also need to check whether models PubNub reports as active now pass the fallback too. The old comment says the intersection existed to stop the hourly fallback from overriding a live channel that reports activity. So if that protection matters, it may need handling elsewhere. Tests should pin three cases. A model unknown to PubNub with default events present is included. A subscribed but quiet model is still included. A model in pubnubDisconnectedModels is excluded.